On a failed roll, the follow-up event checks compare the player member's item type, relax liking, other friendship/strength score and Weiwan tag against their initial placeholders ("0", 0, 0, "0"), not the member's real data. Those values are only read on the success path, but the follow-ups only fire after a failure. The checks should see the real member values whatever the roll's outcome, so events trigger or are skipped correctly.

Right now, before the roll, only MemName is read for MemberNowClassID 0 or 1. ItemType, LikeRelax, OtherFroLi and Weiwan are filled only inside the success branch, after the TiliCost deduction from Member_now[...][30]. The comment there admits that on a failed roll they keep "0", 0, 0 and "0" when the follow-up checks use them. Since the follow-ups need a failure, those checks always compare placeholders. The sibling handlers have the same gap and get the same fix, so all three should behave the same way.

I'll read the four values next to MemName, using the same table layout. For Member_now that is column 5, floats from 16, ints from 20, and part 4 of the |-split column 4. For Member_qu it is part 8 of the |-split column 2, column 12, column 15 and part 4 of the same split. I could drop the reads on the success path, but they read the same fields. The deduction at [30] does not touch those columns, so I'll keep them and reword the comment to say they repeat the earlier values. If MemberNowClassID is neither 0 nor 1, the values still keep their defaults, as before. The read now also runs on the failure path, so it probably needs a check that those fields always parse as numbers. A test should show that on a failed roll the follow-up checks receive the member's real values for both class IDs.